Building a day's minute totals throws whenever slot minutes have been recorded through AddSlotMinute. The slots are stored without a value, and rebuilding totals from them fails. Each recorded slot minute should count toward the day's totals, so that slot-based days calculate instead of crashing.

Right now AddSlotMinute puts the minute key into slotMinutes with a null value. CalculateTotalFromSlotMinutes's own comment warns that every slot value must be non-null and that these nulls would throw there. So any day built from slot minutes can't be totalled. The least invasive fix is to store a real SlotMinuteEx for each minute with RegularMinutes set to 1. I could instead make the calculation skip or tolerate nulls, but then recorded minutes would silently count for nothing. The holiday flag and zone rules stay unused, as before. A duplicate minute is still ignored because of the ContainsKey guard.

I'll correct both doc comments so they no longer describe the null values. The note that overtimeMinutes isn't reset, so calling twice adds overtime twice, stays as a warning. A test should add a few distinct minutes plus one duplicate, rebuild totals without an exception, and check that regular minutes equal the distinct count.